When a world is marked unavailable on the current platform, the world-selection menu leaves an empty slot where its card would be. Sliding right lands on a blank space instead of the next world, and later cards are out of step with the slide. Purchase handling can also update the wrong card's label, or fail. Available worlds should sit next to each other with no gaps, and purchases should update the right card.

Each card's anchoredPosition is set to 800 times the world index i, and Slide moves in 800-unit steps. The creation loop probably skips worlds that are not available, so l_msw holds fewer cards than alx.worlds has worlds. A skipped world then leaves an 800-unit hole, and every card after it is one slide step out of place. The same gap breaks both purchase callbacks. They index l_msw[i] with the world index, so once a world before i has been skipped, they relabel the wrong card or run past the end of the list. The fix is to place each card by how many cards already exist (l_msw.Count at creation), so the third card sits at x 1600 whatever worlds are inactive. In the callbacks I look the card up with l_msw.Find on worldNum instead of by position. I still need to confirm that InitFromGameWorld stores i in worldNum, and to check whether a world whose inApp matches but has no card could make Find return null.

A test should remove Desert from Android through the level data, open the world menu and slide right once. It should then check that the Ice card is at local x 0, that the right button is hidden, and that no errors are logged.